The IAP helpers in the xUtils class have confusing names. doPay takes its product id as a parameter spelled "warseId", which is a typo for the "waresId" key it sends in the request. In doPay, doConsume and doExchangeNative, the object that comes back from getIAPModule is held in a local called "excModule", which makes it look like an exchange module. This is cleanup only. Nothing about the calls, parameters or order handling should change. Readers should be able to see at a glance that all three methods talk to the IAP module with a product id.

Today doPay(int warseId) creates or reuses the static order, marks it as ordered, and builds a TinyJSON table. The table holds the device id as "userId", the argument as "waresId", and the SDK pid. It then reaches the ppsdk singleton, gets the module manager, and calls "doPay" on what getIAPModule returns. doConsume and doExchangeNative follow the same path, get the same object from getIAPModule, and call "doConsume" and "doExchange" on it. All three hold that object in a local named excModule. The name probably comes from the exchange method and got copied into the others. Together with the misspelled parameter, it is the only problem here.

I'll rename the parameter to waresId so it matches the JSON key it fills. I'll also rename the local to iapModule in all three methods, because it is always the IAP module. I'm not going to pull the repeated ppsdk and module-manager lookup into a shared helper, even though the three copies point that way. That would mix a structural change into a rename, and the scope is naming only. The string literals stay exactly as they are: "waresId", "getIAPModule", "doPay", "doConsume", "doExchange", and the class path "com.pelsalia.ppsdk.ppsdk". The Java side depends on those.

In C#, the parameter name becomes part of the public surface only if a caller uses named arguments. So I need to search the project for any call that writes warseId: explicitly, because renaming the parameter would break that compile. Positional calls to doPay are not affected. The order field updates and the sequence of calls have to stay the same. I also need to make sure there is no other reference inside doPay to the old parameter name, such as a log line or an assignment to order, that I could miss.

This needs no new behaviour test. The check is that the project compiles and that an in-app purchase on a device still sends a payload containing userId, waresId and pid. Consume and exchange should still reach the same Java methods. A quick search for leftover warseId or excModule references should come up empty.